Closed shapes lose their bends when they are moved as a whole. If you align an edge of a closed shape, flip a selection that holds it, turn it rigidly with Ctrl+Shift+arrow, or equalize its segments, the first vertex's bend is rebuilt wrong, and undo does not bring it back. The drawn length of the shape changes as a result. A flip should mirror the first bend, and every one of these operations should keep the shape's drawn length. Undo should return the shape exactly as it was, bend included.

A closed shape keeps a stored closing direction in ClosedShapeGeometryManager, running from the last vertex to v0. The bend at v0 is rebuilt from that direction whenever bend connections are updated or TopologyManager.ReconcileAllBendVertices runs. AlignEdgeCommand, FlipGroupCommand, GeometricRigidBodyMoveCommand, the keyboard rigid-move path and EqualizeSegmentsCommand all move vertex positions, and on undo they put the positions back. None of them touches the stored direction. After a rotation or mirror, the first bend is therefore rebuilt against a direction that no longer fits the shape, and the drawn length drifts. Undo restores the positions but keeps whatever direction the intermediate reconcile left behind.

How I handle it depends on whether the transform is known. For the rigid turns I know the angle. AlignEdgeCommand already has deltaAngle, and GeometricRigidBodyMoveCommand can work out each closed shape's turn from the closing edge's start and end positions, but only when both the first and last vertex are in the move. These call RotateClosingDirection by that angle and by its negative on undo. A flip is its own inverse, so it gets a new MirrorClosingDirection that I call the same way in Execute and UnExecute. Equalize reshapes the shape without a single known angle, and the keyboard nudge reconciles at every step. For those two, snapshotting the whole direction table and restoring it is simpler and exact. For the keyboard path I also restore the snapshot before building the final command, because the command applies its own turn. Without that, the turn would be applied twice.

The test draws a three-vertex closed shape with bends and records ActualDrawnLength and v0's StoredBendSweepAngle. It then aligns an edge vertical and flips horizontally, checking that the sweep is negated and the length is kept, then undoes. It runs a Ctrl+Shift+Up rigid turn with key-up and undo, and an equalize with undo. After the flip, the rigid turn and each undo it asserts the length is still the original drawn length.